Discretizing a numeric cube level produces wrong bucket assignments. With equal-areas discretization, records end up in the buckets of other records, because the record-to-bucket map is filled by sorted position while lookups use the original record index. With equal-width discretization, a record whose value equals the current bucket's minimum can be left out of that bucket. When the values cannot be converted, the error is silently swallowed and discretization runs on a partial or empty list. Each record should land in its correct bucket, and conversion failures should surface to the caller.

CollectionRecords returns (position, value) tuples sorted by value, so Item1 is the original record index and Item2 is the value. In the dmEqualAreas branch, the inner loop writes fRecordToBucketArray[usedRecordsCount]. usedRecordsCount is a position in the sorted list, not a record index. The comment above the loop even admits this. Anything that later reads the array by original record index gets the wrong bucket for every record whose sorted position differs from its index. The fix is to index by records[usedRecordsCount].Item1, which matches what the comment calls the discretized loop. I could instead skip sorting or keep a reverse map, but the bucket filling depends on sorted order, so mapping through Item1 is the smallest correct change. The comment needs updating to match.

In the equal-width loop, a bucket takes records while Item2 < frontier, where frontier is fMinValue plus interval. If interval is zero or very small, the first record can fail that test even though it set the bucket's minimum. Its bucket is then left empty and the loop does not advance. I'll also accept values equal to bucket.fMinValue, so each bucket always takes at least its starting record. The comment gets the same clarification.

CollectionRecords currently catches every exception and returns whatever it has collected. That hides bad data and lets discretization run on a truncated list. I'll rethrow inside the catch so the caller sees the failure, and fix the summary to match. Callers probably need a look to confirm they handle the error.

Tests should cover three things:
- equal-areas on unsorted input, checking the map by original index;
- equal-width where all values are identical, checking that the records are assigned;
- a conversion failure now propagating out of CollectionRecords.